The host's text description of the screen leaves out things a player can see. It never reports the pointer's current cursor. It lists an image's sprite even when the image has zero width. It does not say when an image is only partly filled, such as a bar that is half full. Scripted tests and tools that read the screen therefore cannot check cursor changes or progress bars. The description should report all three.

Today Screen walks each of Engine.RootObjects through Describe and returns the text, and that is all it reports. Sprite returns the sprite name for any Image that is visible, has a sprite and is not a Prefabs placeholder. That has two gaps. An image collapsed to zero width, probably a meter that is empty, still shows up as if it were drawn. A partly filled image looks exactly like a full one. The cursor is also missing, so anyone reading the screen text cannot tell an attack cursor from a take cursor. The tests currently read Cursor.Current.name directly for that.

I'll add a trailing "cursor <name>" line after the tree, only when Cursor.Current is not null. Putting it at the end keeps the hierarchy lines as they are. In Sprite I'll return null when image.rectTransform.rect.width is at most 0. When fillAmount is below 1, I'll append a rounded percentage after the sprite name, and full images stay unchanged. A fill of exactly 0 on an image that still has width will read as 0%. I'll update the doc comments to match. Tests should check the cursor name after actions, for example attackCursor after a battle click and takeCursor on a heal terminal. Other tests that compare full screen lines may need a look, because a new trailing cursor line or a percentage could change what they expect.